Characteristic ratings are mishandled whenever a characteristic's minimum rating is not zero. A rating just above the minimum is pushed up to the minimum itself, so on a 2–10 scale a rating of 3 acts like 4. A rating at or below the minimum also gets more than the base value instead of exactly the base value, and the curve is read past its start. This skews success chances and base values for any such characteristic. Ratings should count from the minimum, ratings at or below it should give the base result, and zero-minimum characteristics should behave as they do now.

The four evaluators share one expression: GetLinearBaseValue, GetLinearSuccessCoef, GetCurveBaseValue and GetCurveSuccessCoef. It computes Mathf.Max(m_minCharacteristicValue, characValueOffset - m_minCharacteristicValue). The subtraction already turns the rating into an offset from the minimum, so the lower bound of that offset should be zero. Instead it is bounded by the minimum rating itself. With m_minCharacteristicValue at 0 the two are the same, which probably explains why nobody noticed. With a minimum of 2, a rating of 3 gives an offset of 1 that is raised to 2. A rating at or below 2 also gets an offset of 2 instead of 0. For a negative minimum the floor is negative, so ratings below the minimum can produce an offset under zero and a result under m_baseValue.

The fix is to floor the offset at zero in all four places and leave the rest of each formula alone. I considered clamping the raw rating to the minimum before subtracting, which gives the same result. I keep the existing shape, though, because then the linear and curve paths read the same way and only the floor constant changes. I am not adding an upper clamp. A rating above the maximum still extrapolates in the linear case, and the curve still receives inputs above 1. Equal minimum and maximum ratings still divide by zero; that is a separate problem I am not addressing here. Random.Range is still called with m_minSuccesCoef first, so a small upper value still gives a reversed range.

The comment in GetLinearBaseValue says the input is clamped up to the minimum, so it has to say zero instead. Its 0–10 example, where 4 gives 0.7, stays correct. There is a sibling class with the same four methods and the same floor, and it needs the same correction and comment update so the two do not diverge.

Tests should pin down the nonzero-minimum cases. With range 2–10, base 0.5 and max 1, a rating of 3 should give 0.5625, and a rating of 2 or 1 should give exactly 0.5. With range 0–10, a rating of 4 should still give 0.7. The curve path should be evaluated at 0 for ratings at or below the minimum. For the success-coefficient methods, the drawn value should stay within the expected range.